The battle unit information panel comes up without its talent rows. When the panel's setup runs it finds no talent name labels or "on" marks, so nothing shows which talent types a unit has. The per-type lookup of marks is empty, the debuff icon list is too short for the higher debuff properties, the buff bar has no layout, and the skill list's cell prefab has no name label. The panel should come up complete, with a localized name and a hidden "on" mark for every talent type up to AllAround, so the panel can show a unit's talents and debuffs without failing.

The form-building code already walks the form's components and fills each kind it knows about, such as profiles and the WgUnitSummary rows. WgUnitInformation is not handled. Its Awake has already run by the time we reach it, and it found no talent children. So the talentName and talentOn lists come out short, and the talentOns EnumArray has no entries. Any later code that indexes these by TalentType, or indexes debufferIcons by a property offset from Injured, probably fails or shows nothing. I'll add a Fill overload for WgUnitInformation and call it from the same walk. It uses GetComponentsInChildren with includeInactive true, so hidden panels are covered too.

Inside Fill I read the private fields through the existing Get reflection helper. I don't rebuild the panel from scratch. I extend exactly what Awake left behind. The talent loop starts at names.Count rather than zero, so any talents Awake did pick up are kept, and only the missing types through TalentType.AllAround are added. Each added talent gets a Child named "talentName"+n with a Text whose string comes from Game.Data.GetString("TalentType"+n). It also gets a "talentOn"+n object that is set inactive, which mirrors what Awake does. That mark is added to both the list and the EnumArray. For debufferIcons I pad with nulls until the count reaches Reserved410 minus Injured plus one, so every offset up to Reserved410 is a valid index. The buff bar gets a HorizontalLayoutGroup only if it lacks one. The scroll's cellPrefab gets a label through the existing Label helper.

Edge cases: the scroll or wgBuffers field may be null. The buffers check handles null, but I still need to look at whether Label tolerates a null component. A test should open a battle, show the unit panel, and check that talentOns has an entry for every type up to AllAround. Each entry should start inactive, and each name should have its localized text.